A constant flow valve junction (jctCFV) currently carries the same value as every generic control valve, so the solver and UI cannot tell it apart from pressure-reducing, pressure-sustaining or PSV valves. It needs to be its own junction type so it can get its own handling.

Today jctCFV is one of many aliases that resolve to JunctionTypeEnum.CONTROL_VALVE, next to jctTypePSV, jctTypePressureReducing, jctTypePressureSustaining, jctCtrlValve and others. Any comparison or Select Case on the junction type sees a CFV as a plain control valve, so CFV-specific behaviour cannot be written. I am dropping the alias and giving jctCFV the next free value after jctTypePRVCV = 126, which is 127. Adding a separate sub-flag while keeping the alias would push the distinction into every caller. A dedicated enum member lets the existing type dispatch handle it.

The catch is that code which relied on jctCFV falling into CONTROL_VALVE branches will stop matching. I need to look at every Select Case and equality check on CONTROL_VALVE and add jctCFV where the shared behaviour should still apply. Saved models that stored CFV junctions as the numeric CONTROL_VALVE value will probably load as generic control valves, and that needs checking. Other enums in GlobalMod are being renumbered at the same time, so persisted values there also need a look. A test should confirm that jctCFV equals 127, differs from CONTROL_VALVE, and does not collide with any other JunctionTypeEnum member.